The chemical-reaction HUD window still talks to the event system through the old per-feature identifiers: GameEvent for gold changes and the close request, and the GameEventDispatcher type. The other HUD windows (shop, full inventory, stall) are moving to a single shared event-ID set and dispatcher type. This window should follow the same scheme. Gold updates should then reach it again, and its close button and selection-close should go through the same toggle event the rest of the HUD uses.

Right now this window registers OnPlayerGoldChange against GameEvent.GLOBAL_GOLD_CHANGE when it opens and unregisters it in OnUIDestory. OnCloseBtnClick and the close path after OnItemLineClick fetch a GameEventDispatcher and dispatch GameEvent.UIC_HUD_CHEMREACTION_CLOSE. The other windows have already switched their gold handlers to EventID.GOLD_WITH_SELF. Their close buttons now dispatch toggle events like EventID.ToggleShop and EventID.ToggleFullInventory. If this window stays on the old identifiers, it probably stops hearing gold changes, and its close request goes to an event nothing listens to anymore. So I move the gold subscription to EventID.GOLD_WITH_SELF. Both close paths will dispatch EventID.ToggleChemicalReaction, and the local variable type becomes EventDispatcher, which is what CurrentGameEventDispatcher should return after the shared change.

I could keep a private alias or a separate constant for this window. That would bring back the split the other files are removing, so I use the shared IDs directly. The register/unregister pair has to change together, or the handler leaks on destroy. The comment above the registration already warns about keeping them paired. A toggle differs from a close, so I still need to check that whatever handles ToggleChemicalReaction closes the window when it is open and cannot reopen it by mistake. A test should show three things: a gold change updates the open window, both close paths hide it, and after destroy no gold handler remains registered.